The sales-goal tracking screen (FrmAcompanhaMetas) should show, for a chosen date, each salesperson's monthly goals and the store totals for goal and sales. For each day it should also show a goal derived from what is still owed, with days off counted at zero. Medicine and perfumery figures are each split into groups G1 and G2. Today the per-day goal rows cannot be filled consistently from the monthly goal and daily sales data the screen now gets. That data is carried as double, so the row type has to agree with it.

The class in EvveTia.Classes.Gestao holds one row per salesperson per day: NomeVendedor, Dia and NomeDia, then goal and sales pairs. There is a general pair, a medicine pair and a perfumery pair, each also split into G1 and G2, plus a set of MetaOriginal* fields. Every amount is typed decimal right now. The gestão code that builds these rows now has nested Meta and Venda classes, and all their amounts are double. Those classes cover TotalMeta, MetaMed, MetaG1Med and the other goal fields, and TotalVendas, TotalMedG1 and the other sales fields. Daily rows are built from them, so every assignment would need a cast, and every spread-over-remaining-days calculation would mix decimal with double.

I'll make the row's amount properties double as well, so the whole chain uses one numeric type. The other route would be to turn Meta and Venda into decimal. Those classes are new and already declared double, though, and the SQL casts to decimal(15,2) only on the way out. So I'll align this class to them. It also needs a look wherever these properties are read: the screen's grid, the total text boxes and any formatting code. Those places may have relied on decimal literals or on decimal's exact rounding.

The edge cases are days off listed in Vendedor.Folgas, where the daily goal must be zero, and floating-point drift when a remaining goal is divided across days. Totals should still format to two decimals. The test should seed one seller with a MED goal of 600 and a PERF goal of 400. It should add a medicine sale of 100 and a perfumery sale of 50. Then it should check that txtTotalMeta shows 1000 and txtTotalVenda shows 150 in currency format, and that no message is raised.